The unit-system menu should apply per screen. Choosing SI on the X-range screen shows flows in kg/h there, but choosing SI later on the evaporator screen should give the evaporator SI's own mass-flow unit (kg/s), not the other screen's choice. This needs test coverage so the behaviour does not regress.

The existing test already switches units from the main menu. It checks that "°F" is stored, then clicks ToolStripMenuItemUnitsSI and confirms that mtbInletTemp1 on the screen reads back its SI value. It never checks what flow unit SI gives when each screen is active. The X-range screen shows flows in kg/h under SI, while the evaporator should show kg/s. So there is a risk that a unit choice made on one screen leaks into the other, or that the X-range screen's kg/h override becomes the SI default everywhere.

I'll extend the same test rather than add a new one, because the setup with the main form and both child screens is already in place. The new part activates the screen, pumps messages with Ui.Pump so activation takes effect, clicks SI, and asserts lblFlowSide1Unit reads "kg/h". It then activates the evaporator, pumps, clicks SI again, and asserts the evaporator's lblFlowSide1Unit reads "kg/s". The order matters: picking SI on the X-range screen first is what would expose a leak into the evaporator.